The chain-of-command helper for the business trip request table no longer matches the table class it serves. Its dispatch methods look up call-stack state and fall through to the standard logic by calling members under names the table class does not declare, so the helper does not build and no extension chain on the request (workflow status updates, dimension handling, attachment checks, travel date checks and the rest) can run. I want every dispatch method to reach the right call-stack accessor and the right standard implementation on the table, with no change to how extension handlers are chosen or run.

Each Invoke method on the helper does two things against the table. First it gets a Stack<int> of positions in the handler list. For per-record methods it calls an instance accessor with the method name as the key. For static methods such as updateWFStatus, userHasCurrentDelegateAccessFor, getPerdiemPerDayForTravelDates and lookupProjTable it calls a static accessor. Second, when the stack is null or empty, or the handler list is null, it calls the table's standard implementation. Right now those calls use names like GetCallStack, UpdateWFStatusCallStack, UpdateCore, CheckTravelDatesCore and MergeDimensionCore, and they do not line up with what the table class declares.

The table side shows the mismatch. The partial class is now SDSBusinessTripRequest, no longer DRABETROBusinessTripRequest. Its setDimension wrapper gets the per-record depth stack with this.jwr("setDimension"), pushes 0, calls SDSBusinessTripRequestCoCHelper.invokeSetDimension, and on the outermost unwind releases the stack with this.jws("setDimension"). The helper has to read the same stack the wrapper pushed onto, so its instance lookups must go through jwr, using the same key strings. The static stack accessors and the standard bodies are also declared under other names: jxd, jxf, jxh and jxj for the static stacks, and jux, juy, jva and similar for several bodies. Others use camelCase with a Core, Impl or Original suffix, for example userHasCurrentDelegateAccessForImpl, mergeDimensionCore, companyInfoCore and setDimensionOriginal. The short names are unclear, and the suffixes are inconsistent, but C# matches names exactly including case. MergeDimensionCore does not bind to mergeDimensionCore. Before I change each call I need to confirm the exact spelling and signature in the table class.

Another way would be to add members on the table class under the names the helper already uses and have them forward to the real ones. I'm not doing that. It would give each member two names, and the wrapper methods already call jwr and jws, so forwarding members would be a second way into the same stacks. Pointing the helper at the names the table declares keeps one name per member. Renaming the table's members to a consistent scheme would touch every wrapper and probably other helpers too, so it is out of scope here.

I'm keeping everything else as it is. The null and Count checks, the Peek/Pop/Push handling of the index, the handler invocation and the argument order for the long getPerdiemPerDayForTravelDates signature do not change. The key strings passed to the per-record accessor ("checkOnBehalfOf", "update", "mergeDimension" and so on) must match the strings the wrappers use, and I'll check each one, since a mismatch would quietly give the helper a different stack from the one the wrapper pushed. The static methods keep ignoring _instance, as their comments say. Only the accessor and body they call change.

Other files move in the same way. The leave request code is switching to kkx and kky for its stacks, and the attendance helper now uses getMethodCallStack. Those are separate classes with their own accessors, so I won't reuse their names here. Any other caller of the old DRABETRO class name or its helper probably needs a look, since the wrapper now calls SDSBusinessTripRequestCoCHelper.

Beyond getting the build through, a test should cover both paths for at least one instance method and one static method. With no handlers registered, Invoke must run the standard body and return its value. With one handler registered, the wrapper's push and the helper's peek must meet on the same stack, the handler must run once, and the stack must be released after the outermost call. A nested call on a second record should get its own position and not share one with the first.